The entity classes mark each column with a bare integer: 1 for the key column and 0 for everything else. The numbers carry no meaning when read, and the doc comments have to spell them out as "a trailing 1". For integer columns it is also hard to tell at a glance whether a trailing number is a flag or a value. Column declarations should say by name whether a column is a key. Which columns are keys, and how they behave at runtime, must not change.

Today every column in this entity is built with a literal flag. m_jobStatusID gets int.MinValue plus 1, which marks it as the key. The other columns, ChangeDateTime, ChangeDaylightSavings (a DbBit), JobStateID, PrinterStatusID, PrintJobID, TimeZone and UTC, get a bare 0. The comment on m_jobStatusID has to explain that the trailing 1 is what makes it the key. For the DbField<int> and DbField<long> columns, a reader can easily take that 0 as a default value rather than a flag, since int.MinValue shows that a value argument does exist in some overloads.

I'm swapping the literals for a named enum, with DbFlags.Key in place of 1 and DbFlags.None in place of 0. I considered named constants on some shared class, but an enum lets the constructor signatures for DbField, DbBit and DbBlob take a typed flags parameter. That probably needs a look at how the existing int overloads resolve. A literal 0 converts implicitly to any enum, so if both overloads remain, the choice could be ambiguous or land on the wrong one. The comments that say "a trailing 1" need updating to name the flag. The same edit goes through the sibling entities. BtLicenseServerCheckEntity is the one where two fields, LicenseServerID and PrintJobID, both carry the key flag, and that has to stay true.

The enum values must match the old integers, None as 0 and Key as 1, so any code that reads or combines the flags behaves the same. A test should check, for a few entities, that exactly the expected columns report as keys. BtLicenseServerCheckEntity should still report two. A test should also confirm that key columns still start at int.MinValue.